The data-access code for the TK_Mac (machine) table always uses the bare table name in its SQL. Each query therefore runs against whatever database the connection opens by default, not the database the application is set to use for this data. When that database is different, machine records are checked, added, changed, deleted or listed in the wrong place, or the table cannot be found at all. Every TK_Mac operation should target the configured database, as the other database-aware data access is probably meant to do, so deployments that split databases keep working.

Today every method in this class builds its SQL with the literal "TK_Mac": the duplicate-name check in Exists, the insert in Add, Update, Delete, the single-row fetch by ID and the general list query with its optional strWhere filter. None of them qualify the table, so SQL Server resolves it against the connection's default database. The class probably already has a ThisDBName value available, from a base class or elsewhere in the project, that holds the configured database prefix. That needs a check, because nothing else changes alongside this and the fix only compiles if it exists.

I'll concatenate ThisDBName directly in front of "TK_Mac" in each statement. I won't change the connection string or switch databases per call, because other classes probably rely on the same connection, and a prefix keeps the change local and mechanical. Since nothing goes between the prefix and the table name, ThisDBName must carry its own separator, something like a database and schema ending in a dot. An empty value should give back today's unqualified behaviour. I need to confirm how it is filled in and that it never holds a bare name without the trailing dot, which would produce a name like "dbnameTK_Mac". The parameters, column lists and where clauses stay as they are.

Other methods in this class that I'm not touching here, such as paging, count or multi-row delete helpers, may still name TK_Mac directly. I'll search the whole class for any remaining literal table name so no path slips back to the default database. A test should point the connection at one default database and the configured prefix at another, then check that Exists, Add, Update, Delete, the fetch by ID and the list query all read and write the prefixed database's table. It should also check that an empty prefix behaves exactly as before.